When the image viewer is open on the article detail page, pressing the phone's hardware Back button leaves the article instead of just closing the viewer. Back should first close the open viewer and keep the user on the article. Only a later Back press should navigate away.

Today the NavigationHelper subscribes HardwareButtons_BackPressed in OnNavigatedTo and unsubscribes in OnNavigatedFrom. OnNavigatedTo runs before the page has finished loading. That probably puts the helper's handler ahead of any BackPressed handler the page adds itself, such as the article detail page's handler that closes the image viewer. So the helper navigates the frame back before the page can mark the press as handled. I still need to check that HardwareButtons_BackPressed respects e.Handled, or the order will not help.

Rather than adding priority logic, I'll tie the helper's subscription to the page's Loaded event and remove it in Unloaded, hooked up in the constructor. OnNavigatedTo and OnNavigatedFrom keep only the LoadState and SaveState calls. The page's own handler should then see the key first. Loaded can sometimes fire more than once without an Unloaded in between, which would double-subscribe, so that needs watching. The test should open an image, press Back, and assert that IsShowImages is false and the frame still shows ArticleDetailPage.